The server-side TLS 1.3 handshake still reads the start message's ClientHello and passes the key exchange mode when it derives early-data secrets. That no longer matches the handshake settings object or the key schedule service that the client side now uses. The server should read the same settings and feed early-secret derivation the same input the client does, so that both sides stay consistent and the server compiles against the current types.

Right now the server handshake takes `message.StartPseudoMessage.ClientHello` in two places. The first is when it builds the CertificateRequest, where it copies `SignatureAlgorithms` into a `SignatureAlgorithmsExtension`. The second is when it derives the early secret, where it hands `GetKeyExchangeMode()` to `keyScheduleService.DeriveEarlyDataSecrets`. `ClientHelloMessage` is now documented as the per-handshake settings for either side, not the wire message. The client states already pass the settings' `RecordCounter` to `DeriveEarlyDataSecrets` and `CreatePskTickets`, so the service probably takes a record counter now. The straightforward fix is to read the settings through the start message's `Settings` property and pass `Settings.RecordCounter`. That matches the client rather than keeping a separate server-only path. The salt selection for the PSK versus no-PSK case stays the same.

One thing needs a look. On the server, the settings' `SignatureAlgorithms` are what the server accepts, so the comment claiming they are what the client offered no longer obviously holds. I'll check whether the comment or the source of the list should change. Any other server code that reads `ClientHello` off the start message, or calls the old accessors, should be found too. A test should check two things: the server passes the settings' own `RecordCounter` instance into early-secret derivation, and the CertificateRequest's signature_algorithms list equals the settings' list.